The 120-second recording cap in AudioCapture is a hard-coded literal, used both as the constructor default and as the clamp. Related code also repeats the 16 kHz format by hand. The limit should be defined in one shared place so that changing it cannot leave copies out of step.

AudioCapture's constructor takes a maxSeconds argument that defaults to 120. It clamps that value with Math.Min(maxSeconds, 120), then turns it into a byte budget through PcmFormat.BytesOf. The same number therefore appears twice in the code and twice more in the comment. If someone raises the limit in one place and not the other, the default and the clamp disagree without any error. Nearby code has the same habit of literal 16000s where PcmFormat already exposes SampleRate, BitsPerSample and Channels.

I'll route both uses through a shared AudioLimits.MaxRecordSec constant. Because it is a const, it can also serve as the default parameter value, which a static readonly field couldn't. The comment quoting 120 seconds and 3,840,000 bytes stays as documentation but needs a look if the constant changes. Behaviour should stay the same, assuming MaxRecordSec is 120 and AudioLimits is defined alongside this change. A test should pin down that a request above the limit yields exactly PcmFormat.BytesOf(AudioLimits.MaxRecordSec) as the cap, and that a smaller request is honoured.